Clicking a scratch or override editor button on this customer form can fail after the customer info is verified and saved. If saving closes the form, the handler still runs its follow-up logic on a disposed form and throws. The button should finish cleanly when the form has already closed.

Both button handlers follow the same pattern. One is the branch that checks for a single right-side button keyed "SCRATCH", and the other is OverrideButtonClickTypeOne. Each calls VerifyAndSaveCustomerInfo and then, when mblnErrFlag is false, goes on to build state and form-key strings and continue the workflow. The flag only says whether validation or saving failed. It says nothing about whether the form still exists. Saving can probably close or dispose the form as a side effect, and then the follow-up code touches a disposed form and fails.

The smallest fix is to also check this.IsDisposed next to the existing mblnErrFlag test in both handlers. That skips the follow-up work once the form is gone and leaves the error path as it is. I could change VerifyAndSaveCustomerInfo to report closure some other way, but the disposed state already tells me what I need. Other callers of VerifyAndSaveCustomerInfo should also be checked for the same pattern. A test should click either button where saving disposes the form and expect no exception, and should also confirm the normal path still runs when the form stays open.